This file refers to TestType.NormalBlood and LogType.UserOperation, which probably no longer match the TestType and LogType members the project defines. Blood-routine tests should still pass the type guard, and sample-ID change events should still be logged under an existing category.

The guard near the top of the try block takes test.Owner. If the owner or test is null, or the test type is not the blood-routine type, it sets success to whether an owner exists and returns null. It compares against TestType.NormalBlood. The sample-ID modification log passes LogType.UserOperation to UserLogger.RecordEvent. Other files in the same effort converge on TestType.BloodRoutine and LogType.OtherLog for the same ideas. So the cause is probably naming drift, and these two references are stale.

I could add NormalBlood and UserOperation back to the enums as aliases. That would keep several names for one value, so I would rather point this file at BloodRoutine and OtherLog and keep the guard logic and log message text as they are. Other leftover references across the project still need a look. Tests should pin down three things: a blood-routine test passes the guard, any other type returns null, and a sample-ID change is recorded under OtherLog.